The color-picker menu has a few redundant casts. One is an explicit float cast on the item count in the scroll bar size calculation. The others cast GetComponent<Image>() results back to Image when highlighting and un-highlighting menu items. They add noise, trigger IDE/analyzer warnings, and make the code harder to read. Please tidy them up without changing any behavior.

In ChooseColorMenu, the scroll bar size is computed as (totalPages + 1f) divided by (float)menuItemsArray.Length. The numerator already has a float literal, so the division is already floating-point and the cast on Length does nothing. The result for 12 items and 9 on screen stays 4 / 12, as the comment says. If there are fewer than 9 items, totalPages is negative, and that still behaves the same because only the redundant cast goes. In activateItem, both the active button lookup and the inactive arrow lookup write (Image) in front of GetComponent<Image>(). The generic overload already returns Image, so those casts are pure clutter.

I am simply dropping the three casts rather than restructuring anything, such as pulling the item-coloring into a helper. The task is cleanup, and a wider refactor would risk behavior changes. The null checks on the Image results stay as they are. Nothing else in the project needs to change. There is no new behavior to test. At most, a check that scrollBar.size and the active/inactive item colors match their earlier values confirms nothing regressed.